The watermark edit dialog factory in the Job resource manager still builds its add, edit, copy, export and import dialogs with an `Ok` member on `DialogViewButtons`. The rest of the resource manager is moving to the framework's `DialogViewButtons` enumeration, whose member is spelled `OK`, so this file no longer lines up with it. It should use the same framework button set as everything else. All five dialogs should keep showing exactly OK and Cancel, so the factory builds again and behaves consistently with the other dialog factories.

Today the factory creates a `DialogView` in five places: the add view, the edit view, the copy view, the export view and the import view. Each time it passes `DialogViewButtons.Ok | DialogViewButtons.Cancel` to the constructor. The file's using list has the Job models, view models and views, but nothing from `TalviTec.PPSP.Framework.Views`. The sibling factories in the Cms, Job and ResourceSet areas are being moved off a mix of older button types (`DialogButtonType`, `ButtonType`, `DialogButton`, `DialogButtons`) onto `DialogViewButtons.OK` and `DialogViewButtons.Cancel` from that framework namespace. So this file probably either resolves to the wrong type or fails on the mixed-case `Ok` member.

The fix is narrow. I import `TalviTec.PPSP.Framework.Views` and spell the member `OK` at each of the five construction sites. Unlike several sibling factories, which assign an integer `Buttons` property and therefore wrap the flags in an `(int)` or `(uint)` cast, this code hands the flags straight to the `DialogView` constructor. For that reason I don't add a cast here. I'll still check that the constructor's parameter type really is `DialogViewButtons`. I could add a local alias or keep a shim member named `Ok`, but that would leave two spellings alive and defeat the point of moving everything to the one framework enum.

Nothing else in the factory's behaviour should move. The same view is assigned as `DialogContent`, and the same view model as `DataContext`. Export and import still build a fresh `DialogView` on every call, as their comments describe, while the add, edit and copy paths keep their existing flow. The bitwise OR of `OK` and `Cancel` only works if `DialogViewButtons` is a flags-style enum with distinct bits. The siblings combine it the same way, so that is probably already true, but it is worth confirming.

A test should open each of the five dialogs and check that exactly an OK and a Cancel button appear. It should also check that OK and Cancel still report back the way the callers expect.